The method that sends inventory updates to the web service is hard to read because its local variables have meaningless names such as `item2`, `str1` and `str2`. A reader cannot tell at a glance which value is the command item, which is the outgoing JSON and which is the server's reply. I want descriptive names so the request-building code explains itself. The request and response must behave exactly as they do now.

Right now the method loops over `_productUpdates`. For each entry it builds an `UpdateInventoryCommandItem` with the location, product detail ID, product cost and `_date.Date`, then adds it to `obj.List`. It serializes `obj` with `JsonConvert` and turns that string into ASCII bytes. It posts the bytes as `application/json`, with `ContentLength` taken from the string's length, and reads the response through a 1252-encoded `StreamReader`. The logic is fine, but the names `item2`, `str1` and `str2` hide what each value is. `item2` also sits right next to the loop variable `item`, which invites mix-ups. I'll rename them to `commandItem`, `json` and `reply`, which match their roles: the command entry, the serialized request body and the response text.

I'm keeping this to renames only. Rewriting with object initializers or wrapping the streams in `using` blocks is tempting, but that would mix behavior-adjacent changes into what should be an obviously safe readability fix. The main risk is a missed reference. `str2` is probably used further down the method after the reader is closed, where the reply is parsed or checked. Every use of all three names has to change, and the compiler will flag any I miss. A useful check is a test that captures the outgoing request body and confirms the serialized payload and content length are unchanged.